tk2dButtonController repeats the sprite logic of tk2dSpriteController almost line for line. A fix to one class can be missed in the other, and the two can drift apart. Buttons should share the sprite controller's behaviour. The TextureName property callers use must keep working, and existing button components must not break.

Right now tk2dButtonController is a plain MonoBehaviour. It lazily caches its tk2dSprite through GetComponent in a Sprite getter. Its public TextureName reads GetTextureName() and writes through SetSprite(). tk2dSpriteController probably does exactly the same. I still need to confirm that its TextureName is public with the same get/set semantics, and that the class is not sealed. Deleting the button class outright and pointing callers at the sprite controller is the other option. That would break every prefab and scene holding the component by type, plus any GetComponent<tk2dButtonController> call. Subclassing keeps the type name and the public surface while the body becomes empty.

There are no serialized fields here, so inspector data should carry over. One side effect is that GetComponent<tk2dSpriteController> will now also match buttons. Any code that looks up sprite controllers needs a look, in case it should not pick up buttons. A test should check that setting TextureName on a button swaps the tk2dSprite's sprite, and that reading it returns the current texture name.